The serialization tests cover several persistent types, but not the GUI skin or the gradient. Both are awkward shapes. The skin has many style fields that may share one instance, a custom style array that can hold nulls, and a font stored as a long id. The gradient holds arrays of alpha and colour key structs plus a mode. I want tests that show both survive a save and load intact. I also want a test that states what happens to arrays when data loads into an object that already has items, so later changes cannot quietly break either.

The test class already has `RoundTrip`, `Save` and `Load` helpers, and a section headed "Rules the jobs rest on" that pins serializer behaviour the loading jobs depend on. There is a round-trip case that asserts two array items stay distinct objects, and a rule test about loading `PersistentEmitParams` into an existing target. `PersistentGUISkin` and `PersistentGradient` have no coverage, so nothing here protects their field mapping or reference handling.

For the skin I fill every style field with its own `PersistentGUIStyle`, except that `button` and `window` get the same instance. After the round trip, the nineteen other style fields must all be non-null and pairwise distinct. A `Distinct().Count()` check against the array length does that in one line, so I add `System.Linq`. `loaded.button` and `loaded.window` must be the same object, which pins reference tracking for shared styles. I set `customStyles` to a style, a null, and a style, and I expect two non-null items back. That records that nulls in a protobuf repeated field are dropped, not kept as holes. If the model ever keeps them, this test should fail and force a decision. The font is a long id, so I use 123456789012, which is larger than an int can hold, to catch a field declared or mapped too narrowly.

For the gradient I save two alpha keys and one colour key with fractional values, and `mode = 1`. I compare the key arrays with `Assert.Equal`, which probably relies on the key and `Color` types comparing by value as structs. I should confirm that before trusting the test, because reference comparison on copies would fail for the wrong reason. The mode comes back compared against `1u`, since the field is unsigned.

The second rule is the one the loading jobs probably lean on most. Protobuf merges into an existing instance, and I expect repeated fields to append, not replace. I load a skin saved with three custom styles into one that already holds two. The result must have five entries, and the first two must be the very same `first` and `second` objects, not copies. I test the gradient the same way, since its arrays hold value types. The old alpha key followed by two new ones, and the old colour key followed by the new one, shows the append order. I save `newAlpha` twice on purpose, so that a model which collapsed repeats would show up.

I put the two round-trip tests with the other round trips, and the append test under the rules heading next to the existing `Load` into a target test. That keeps the file's split between "data survives" and "behaviour we build on". No production code changes. If any assertion fails, that is a real gap in the type model to fix there, not something to relax here.

Other edge cases are left out on purpose: an empty `customStyles` array, a skin whose fields are all null, and a gradient with no keys. The null-in-array case already covers how missing entries are treated. Empty arrays may well load back as null rather than empty, and that deserves its own decision, not an incidental assertion.